When a credit-note (avoir) search excludes cancelled operations, the results keep the wrong cancellation rows: the ones with a negative amount are kept and the ones with a positive amount are dropped. Users need the opposite, so that listings and totals filtered by cancellation state come out correct.

The filter is built when the filtre's EtatAnnulation does not include EnumOperationAvoirAnnulationFiltre.Annule. The where clause then keeps rows whose VueOperationAvoirRemboursement.EstAnnulation is 0. It also keeps rows where EstAnnulation is 1 and VueOperationAvoir.Montant is below 0. That sign is wrong for this view. The cancellation rows that should still show when "cancelled" is excluded are the ones with a positive amount, so the comparison must become Montant > 0. The smallest fix is to flip that one operator. Restructuring the branch or the else path is not needed, and I am not touching the else branch.

A row with Montant exactly 0 and EstAnnulation = 1 is excluded both before and after the fix. That case is worth a quick check against how amounts are signed for these rows. I should also see whether other queries on these views use the same sign convention and carry the same mistake.

A test should load one non-cancellation row and two cancellation rows, one with a positive and one with a negative Montant. Searching without the Annule flag should return only the non-cancellation row and the positive cancellation row.